The scenario designer forms no longer build against the current control libraries. The small flow picture control is now published as a Sysarel-named type rather than a Paseo-named one, and several `using` directives point at namespaces the form no longer relies on. The designer form should compile cleanly and keep its flow preview working.

Right now the designer form declares `paseoSmallFlow1` as `Mitanor.Controls.Picture.PaseoSmallFlow`. The picture control library has probably renamed that control to `SysarelSmallFlow`, just as the advanced edit box became `SysarelAdvancedEditBox` in the neighbouring forms. So the field's type has to change. I keep the field name `paseoSmallFlow1` so that designer code and event wiring elsewhere keep working. The place where it is instantiated in `InitializeComponent` probably also names the old type and still needs a look. If I renamed the field too, that churn would spread through the designer code for no gain.

The file also imports `Lassalle.Flow.Layout.Hierarchic`, `Mitanor.PaseoCommonLib`, and the `CALLENIAScenarioDesigner.SettingDatas` and `Objects` namespaces. These appear unused now. Dropping them removes stale dependencies, in line with the same cleanup across the sibling forms. I keep `Lassalle.Flow`, `SettingsObjects`, `PaseoCommunication` and `RegistryOps`. Before removing each namespace I should confirm nothing in this file still resolves a type through it. The check is that the project builds and the form opens in the designer with the small flow preview rendering.